The POS terminal status codes have no way to say that a device's state has not been determined yet, or that a device has been found but its connection is not yet checked. Callers fall back on misleading codes. Both situations need their own codes, with English and Ukrainian descriptions.

The enum in POSServer.Interface lists terminal result and state codes as consecutive numbers, and each value carries a Description and a DescriptionAdditional with a "[ua]=" text. The value just before the canceled-by-user entry in this block is RequiresOutCardFromCardSlot = 9047. The enum has no value for an undetermined state, and none for a device that has been detected but whose link is untested. So code that tracks device status probably starts from some unrelated code or a magic number. I will add Unknown as 9048 and a "device found" value as 9049. The second name, ControlnDevice, reads oddly and its meaning is unclear, but I will use it as the callers expect it. I pick the next free numbers rather than reuse 0 or negative values, which would clash with how the sequence is built.

I still need to check the files that use this enum. I want any switch or mapping from code to message to handle the two new values. I also want to check that nothing already uses 9048 or 9049 elsewhere in the enum. A test should pin the numeric values and check that the description lookup returns the English and Ukrainian texts for both values.